Message dialogs across the GUI get their main and sub text font sizes as bare numbers repeated at every call site. The robot settings save and load dialogs pass 15 and 15, and other screens pass 15 for the main text. Changing the standard dialog text size means hunting down every literal, and it is easy to miss one and end up with dialogs that look different. The robot settings dialogs should use the shared standard dialog text sizes. Any future change to the default should then apply everywhere, while the on-screen result today stays the same.

In Save_robot_setting the process dialog is opened with the literals 15 and 15 for the main and sub text font sizes. The method that loads settings does the same in two places: the selection dialog that lists settings_names, and the "Factory default" process dialog that runs Manager.Load_robot_settings. Nothing ties these numbers to each other or to the other dialogs in the application. The values agree today only by coincidence of copy and paste.

I want both sizes to come from one place, GuiVariables, as a default main text size and a default sub text size. I considered giving Open_message_dialog default parameter values instead. That would leave every call site that passes positional arguments after the sizes still spelling out the sizes, and these calls pass many trailing arguments: the action delegate, the timeout of 15000, the list of names. So I keep the positional arguments and replace only the literals with named constants. Both constants need the value 15 so that the save and load dialogs look exactly as before.

I have to be careful where a call deliberately uses a different size. The calibration failure dialog and the retry error dialog elsewhere pass 12 for the sub text, which carries the fail reason or error detail. Only their main text 15 becomes the default main constant. The 12 stays a literal, because folding it into the default sub size would change how those dialogs render. I should still grep for any remaining bare 15 passed in these argument positions so the main-text convention is applied consistently. The other arguments stay as they are: the button pairs, the Robot_enable_get_settings delegate, the 15000 timeout and the selection flow around Custom_content_selected_item.

This is a refactor with no intended behaviour change, so a test should pin the constants themselves: the default main size and the default sub size both equal 15. It should also check, where dialog construction can be observed, that the save, select and load dialogs still receive 15 and 15. The calibration and retry dialogs should still receive 12 for their sub text.